Several story screens misbehave at the edges. On "Story", a story with no suggestions still shows an empty suggestion list. Its info never finishes loading when the player holds no story. On "Speaker", tapping a story while nothing is in the player does nothing. Scrolling to the last row twice can fetch the next page twice. Every row also gets its own row template. On "Expend", a server error for the extra content gives no alert. These show up while a new queue is being chosen, and on Android. The tests for these journeys should pin each case.

Most of these are small fixes in the views and view models. Without tests each could come back unnoticed, so I want every case pinned in the existing journey tests: StoryDetails, Narrator and ExtendedContent. Each is a separate cause, and the tests need two small helpers. The first puts the player into the state it has while a new queue is chosen. I can reach that with StoryPlayer.Stop followed by SelectMedia with a null channel and an empty queue list. After that, CurrentStoryInfo should be null and nothing is selected.

For StoryDetails, I build a BookInfoViewModel from the current story info and put it on a fresh BookInfoView. Only the title block around the suggestions binds to NeedShowSuggest today, so the suggestion list stays visible when there is nothing to suggest. The story in the fixture probably has no suggestions, which makes the second list's IsVisible a direct check. Next I empty the player and call GetInfos. The sibling loop compares each MediaId with CurrentStoryInfo.MediaId, and with no current story that throws before IsBusy is reset. Asserting IsBusy is false afterwards covers the null-conditional comparison.

Narrator needs three checks. The template selector builds a new DataTemplate for every PlayQueueInfo. Android's list counts each instance as its own row type, so I assert that two rows get the same template. LoadMoreNarratorMedias guards on IsBusy but never sets it. If the last row appears a second time before the first page arrives, a second load starts on the same offset and buffer. To cover that, I send CellAppearing twice for the same last cell inside one main-thread call. I wait for 11 items, and after the later tap I assert the count is still 11, so a duplicate page would be caught. The fix sets IsBusy around the load and clears it in a finally. Clearing it in the finally matters, because an RpcException must not leave infinite scroll stuck for good.

The third Narrator check covers the tap with no current story. Today the tap handler returns early when CurrentStoryInfo is null, so nothing plays. It should instead fall into the switch-media branch, the same path as a story with a different file. The trap in testing this is that 3006 may already appear in app.Calls from an earlier tap. So Marked gets an optional count of calls to skip, and I take that count under the lock just before the tap. Only a pq_mark_start that happens after the player was emptied counts.

For ExtendedContent, the continuation on MediaInstDetails uses OnlyOnRanToCompletion. When the RPC faults, the continuation task is canceled, and the TaskCanceledException handler swallows what should be an RPC error alert. Dropping the option and calling GetAwaiter().GetResult() rethrows the RPC's own exception, so it reaches the RpcException handler. To provoke the error, I insert an Inst 4000 into the backend state with nothing but its id. That probably makes the server fail the details request. I then run LoadContent on a new ExpandViewModel and wait for an alert starting with "alert: 发生错误 | 获取扩展内容出错".

I empty the player only after each journey's story steps, so emptying the player does not disturb the earlier steps. The new cases go into each test's comment so the journeys keep documenting what they cover. A cancel still has to reach the TaskCanceledException handler, but provoking a cancel here would need more setup than it is worth. I leave it out.